Three things are wrong in the Authenticode helpers. First, each trust verification leaks unmanaged memory: the file info block that the trust data points to, and whatever it owns, is never released. Second, when the certificate chain is partial, the root lookup finds no chain elements, throws, and leaves RootThumbprint null, when it should report the topmost certificate available. Third, the method that checks a file's certificate thumbprint throws on unsigned or missing files instead of returning false. Callers need all three to behave properly.

Today the trust check allocates a GUID block, a trust data block and, through trustData.PFile, a WINTRUST_FILE_INFO block. The finally clause frees only the first two, and neither Dispose method is ever called. Each call therefore leaks the file info block and whatever that struct holds. WINTRUST_DATA already has a Dispose that, when DwUnionChoice is 1, reads the file info back, disposes it, destroys the structure and frees PFile. So the fix is to call it, not to write new freeing logic in the finally block.

To call it from finally, trustData has to exist outside the try. I declare it before the try with a default value and assign the real one inside. If an exception fires before that assignment, the default instance has DwUnionChoice 0, so Dispose skips the file branch. The Dispose body has its own bug: it calls the Marshal.PtrToStructure overload that fills an existing object. That overload cannot fill a value type, and WINTRUST_FILE_INFO is probably a struct, since DestroyStructure is called on it. Even if it worked, the copy would not reach `info`. I switch to the overload that takes a type and cast the result, so `info.Dispose()` acts on the real contents. Dispose need not run before the trust data block is freed, because it reads PFile from the managed copy. That ordering holds either way.

In the chain code, a partial chain causes a fresh X509Chain to replace the built one. The new chain is never built, so ChainElements is empty and the root lookup throws. I call Reset on the old chain before dropping it, then Build the new one with revocation off. Its topmost element is then what gets reported. Build's return value can stay unused here, because the earlier validity result has already been recorded. The goal is only a filled element list.

In the thumbprint method, X509Certificate.CreateFromSignedFile throws for unsigned or missing files, and nothing catches that. Rather than wrap the call in a catch-all, I run Authenticode.VerifyFileTrust first and return false if it fails. Files that fail the trust check then get a clean false, and the certificate is read only for files that passed. Exceptions after that point still propagate, and I update the comment to say so. The method still hashes the signer certificate, not the root. That is a separate matter I am not changing here.

Tests should cover three cases. An unsigned file and a nonexistent file should each return false from the thumbprint method instead of throwing. A file whose chain ends in an untrusted or missing root should produce a non-null RootThumbprint that matches the topmost certificate. Repeated trust checks over many files should leave unmanaged memory flat.